When the colour or pattern strip scrolls far enough that its offset passes the end of the list, the strip jumps: the cells suddenly show entries from a different place in the list than the scroll should give. Tapping a cell after such a wrap can then select a colour other than the one the user tapped. Scrolling past the end should continue smoothly around the list, as if it were circular, with every visible cell and the selected colour matching. This applies to both the colour strip and the pattern strip. A tap on a cell should always select exactly what that cell shows.

The static `diff` holds the offset of the first visible cell into the colour or pattern list, and both strips share it. Each place that moves it (`fillColorArray`, the pattern fill, and the scroll and tap paths further down) checks whether `Mathf.Abs(diff)` has reached `_iMaxColors` or `_iMaxPatterns`. If it has, the code sets `diff = 0`. That throws away how far past the end the offset went. When a step carries `diff` beyond the list length instead of landing on it exactly, the strip snaps back to the start instead of moving to the equivalent position. The cells then no longer line up with where the user scrolled, and a tapped cell can disagree with what ends up in `Globals.selectedColor`.

I want to reduce `diff` modulo the list length at each of these checks instead of zeroing it. Adding or subtracting the length once would also work for small overshoots. Modulo still gives the right answer if a single step ever moves `diff` by more than a whole list. C#'s `%` keeps the sign of the dividend, so a negative `diff` stays negative with magnitude below the length. A `diff` exactly equal to the length still becomes 0, which matches the old behaviour there. The per-cell index wrap in `fillColorArray` only handles `|i + diff|` below two table lengths, and keeping `|diff|` under one length preserves that. The doc comments on `diff` and `fillColorArray` describe the reset, so they need rewording to say the offset is brought back into range.

All six sites must change together, colour and pattern alike. Otherwise one strip would still jump. The test should tap one cell repeatedly until the offset runs past the end of the list. After every tap it should assert that the colour the cell showed before the tap equals the selected colour.